This view model no longer compiles against the current shared model and navigation layer. The marital-status values it checks before the partner retirement calculation (common-law union and civil partnership) are named differently now. The toolbar visibility it sets on the navigation service also no longer takes a plain Visibility value. The view model should build again. It should still require a partner birth date for cohabiting and civil-partnership clients before the calculation, and it should still hide the toolbar actions when the page opens.

Today PreparerCalculsRVC_Conjoint starts the partner date at "1900". It then checks whether the client's SituationMatrimoniale is EnUnionLibre or Pacse, and in that case it looks at DateDeNaissanceConjoint. Those members are not on ESituationMatrimoniale any more. The client view model already compares against Concubin and is being moved from PACS to Pacsé, so I map the two statuses onto those names: union libre becomes Concubin, and Pacse becomes Pacsé, with the accent in the identifier. Keeping the same two statuses matters more than the spelling. If I mapped either one to the wrong member, the birth-date check would silently skip cohabiting or PACS clients.

In SetToolBarItems, NavigationService.Instance.ToolBarActionsVisibility now seems to be an int rather than a Visibility. I cast Visibility.Hidden to int so the intent stays the same. I still need to check that whatever reads this property turns it back into a Visibility, or compares it to Visibility values, and does not treat it as a count or a flag. The other assignments around it, ToolBarBrush and ToolBarActions, stay as they are.

The using for TortaTix.Wpf.Views.Windows is added here as in the sibling view models, and the Extensions using moves up with no change in meaning. Other files need matching renames, such as EMission, EGenre, ETitre and the Navigate parameter. A test should pin down two things. A Concubin or Pacsé client with no partner birth date must still be caught before the calculation. A single client must bypass that check.